Shop rows that live inside a popup keep reacting to purchase results after the popup is closed and the row is destroyed. A finished purchase should pay out only through rows that still exist, now that the special deal popup sells its product through such a row.

Right now `ShopItem.Initialize` subscribes `IAPHandler` to `_iap.IAPManager.OnAIPHandleResult`, and nothing ever removes that subscription. This was tolerable when rows lived for the whole session. But `SpecialDealPopup` now hosts a `ShopItem` and initializes it each time it opens. The IAP manager probably outlives the popup, so every closed popup leaves a destroyed row still subscribed. A later purchase of that product would run the handler on a dead object, and could pay again for each popup ever opened.

I'll unsubscribe in `OnDestroy`, which mirrors what the popup itself does for `OnPurchased`. I guard on `_iap` because a row that is destroyed without ever being initialized has nothing to remove. The comment above the subscription also needs rewording so it says the subscription ends with the item.

A test should initialize a row, destroy it, and then raise a purchase result for its product, checking that nothing is paid. It should also check that destroying an uninitialized row throws nothing.